The Selsaro_F3_Auxiliar lookup control no longer builds. Its partial class parts each declare some of the same members. For example, g_mdl_INTERNO_OpcionesDetalle_Modelo is declared both next to the record properties and in the part that runs the background search behind the waiting dialog. Because of this, the rest of the project cannot compile against it.

Each member of the control should be declared exactly once. The control's public surface must stay the same: Selsaro_F3_Auxiliar_Id, the code and description properties, and Selsaro_F3_PRINCIPAL_TextBox_Codigo / _Descripcion. Screens that use it should keep working unchanged.

Selsaro_F3_Auxiliar is spread over several partial files. Near the top of this one sits the control's whole state block: the search option name, the BackgroundWorker for looking up by id, and the child relation list, the parent reference and the relation fields. It also holds the two text box fields with their public accessors, the P_Base container, the mandatory flag, and the record values with their three auxiliary data slots. The part that drives the modal waiting dialog separately declares g_frm_PE_Esperando and g_mdl_INTERNO_OpcionesDetalle_Modelo. C# rejects a member declared twice across partial parts, so the duplicated model field alone stops the build.

I could delete just the duplicate from one file. But that leaves the state scattered, with some fields beside the waiting-dialog logic and the rest here, and the next member added can collide again. I would rather have one place that owns every field and property of the control. I will take the whole block out of this file, along with the two fields in the waiting-dialog part, and gather them in a single declaration spot. That spot probably belongs in a dedicated partial file, which I still need to settle. The names and accessibility must stay exactly as they are, because the methods here depend on them, for example Selsaro_F3_Auxiliar_ActualizarRegistro, and so do other screens.

Two details need care. ex_txt_Codigo and ex_txt_Descripcion may also be declared by the designer part, which would be another duplicate to check. g_frm_PE_Esperando must still exist somewhere, or the waiting flow breaks.

To check the result, the project must compile with no duplicate-member errors. The two TextBox accessors must still return the control's own text boxes. A lookup by id must still fill the record properties while the waiting dialog is shown.